Several visual and animation values in the game's UI and scare code are written as references to gameplay constants that have nothing to do with them. The settings header heights, the shadow detail ramp, the returning-lamp flicker, the blackout figure's walk, and the aftermath chair twist all borrow names like TagReactionSeconds, RailTrainApproachDistance or ManorAmbientEnergy only because the numbers happen to match. Retuning any of those gameplay values would silently change unrelated visuals. I want each of these spots to hold its own value, with what appears on screen staying exactly as it is today.

Throughout this part of GameRoot, numeric tuning values are written as names of unrelated constants. The AUDIO and DISPLAY headings take their height from RailTrainApproachDistance. The shadow detail ramp uses SavedRoundCount as its texture width and TagReactionSeconds as a gradient offset. The returning-lamp scale uses FloorTransitionSeconds as its base and ManorAmbientEnergy as a smoothstep edge. The blackout figure uses InspectionReactionSeconds as a snap threshold on squared distance, ScareHoldAfterImpact for its fade-in, HunterAnkleHeight for the glance onset, ShutterLiftTime as the gait divisor, and ManorAmbientEnergy for arm motion. The chair twist uses ManorAmbientEnergy on one branch and a literal -.17f on the other. None of these names describes what the value does where it is used.

The result is hidden coupling. If someone tunes TagReactionSeconds for gameplay, the shadow ramp shifts. A change to SavedRoundCount would change a texture width. A change to ManorAmbientEnergy would make the chair twist asymmetric without anyone noticing. These sites probably picked up constants whose values matched, and the names now mislead readers.

My fix is to write the literal value at each site: 35f, 256, 0.62f, 0.72f, 0.17f, 0.9f, 0.30f, 0.05f and 1.14f. I need to confirm each one against the current value of the constant it replaces, because the point is zero behavioural change. I considered adding new, well-named constants for each value instead. Most of these are one-off tuning numbers inside a single expression, and the nearby comments already explain them. Giving them shared names would just invite the same accidental reuse again. The chair twist makes the case clearest: writing 0.17f beside -.17f shows the intended symmetry directly.

There are a few edge cases. The gradient texture Width is an integer, so the literal has to be 256 rather than a float. The reposition check compares DistanceSquaredTo against 0.9f, so the value is a squared distance and I keep it as it is. I should not touch the neighbouring literals or the structure of the expressions, such as the flash term being skipped when _reduceFlashes is set or PresenceEnd. Only the borrowed names go.

The same pattern shows up in other partial GameRoot files, and they get the same treatment so the cleanup is consistent. The rail yard geometry uses FloorTransitionSeconds, NearbyMapRadius, HunterAnkleHeight, MinimumMouseSensitivity, ScareHoldAfterImpact, ShutterLiftTime, SpectatorScareSeconds and ListeningOnset. The haunting audio cue timing and pitch table uses FloorHeight, TagReactionSeconds, ScareBlackoutBlend, InspectionReactionSeconds, RailTrainStopAt, HunterAnkleHeight and FloorTransitionSeconds. The scare camera pose uses ManorAmbientEnergy, ListeningReactionSeconds, MinimumMouseSensitivity and ScareHoldAfterImpact. After that, I should check whether any of the original constants end up with fewer or no remaining uses, and make sure every remaining use is a genuine one.

A test should pin down that output is unchanged. That means the ramp's width and offsets, and the lamp scale, figure pose and chair twist at sample times, should all equal what they are now. Ideally it should also show that changing one of the gameplay constants no longer affects any of these visuals.